The code that fetches keyword network data and formats its figures is hard to follow because the local names don't say what they hold. The two field arrays are called `halfItem` and `fullItem`, although the comments say one is read for PC and the other for wireless. The rounding helper uses `cs1`, `cs2`, `cs21` and `cs22`. The keyword variable is spelled `biworstr`, while the query parameter it fills is `bidwordstr`. I want these names to describe their contents so the code can be maintained safely. Nothing the program does should change: the same requests, the same parsing and the same displayed values.

The worker that the start handler launches runs `GetData`. For each word it splits the response on `"network":`. It only goes on if there are more than two pieces, and then it splits piece 1 and piece 2 on commas into `halfItem` and `fullItem`. Fields are read by position: 1 is impression, 3 is click, 5 is ctr, 6 is competition, 7 is cvr and 8 is avgPrice. The comments already say that block 1 is read for PC and block 2 for wireless. The names "half" and "full" suggest something else entirely, which makes them the most misleading part. I'll rename them `pcFields` and `wxFields`, and the split result `networkBlocks`, so each name matches what the comments say about it.

The percentage formatter in `ConverToPrc` takes the last two digits of the content string. It rounds up the tenths digit if the hundredths digit is 5 or more. If the tenths then reach 10, it carries into the whole part, and an empty whole part becomes "0". With the names `cs1`, `cs2`, `cs21` and `cs22` you have to trace every line to see this. I'll call them `whole`, `decimals`, `tenths` and `hundredths` so the rounding reads the way it works. The price branch uses the same `cs1`/`cs2` split to build `"￥" + whole + "." + decimals`, and it gets the same names. These variables are local to their own blocks, so reusing the names in both branches causes no conflict.

A few smaller ones are worth fixing while I'm in the file. `biworstr` is a misspelling of the `bidwordstr` parameter it is appended to, so I'll match the parameter name. The URL string itself stays exactly the same. In the token lookup, `val1` actually holds the key part of a `key:value` pair, so it becomes `key`. The thread `thg` becomes `worker`.

I'm deliberately not restructuring anything. The code suggests some obvious cleanups: the repeated `Split(":")[1].Replace("\"", "")` could become a helper, the positional parsing could be replaced by a real JSON parse, or the two nearly identical PC and wireless branches could be merged into one with a parameter. Each of those would change behaviour in ways I can't verify from here. For example, the PC price drops one trailing character while the wireless price drops two, and a JSON parser would handle malformed or reordered responses differently. A naming pass carries no such risk, and it makes those later changes easier to review.

The edge cases are exactly the ones that already exist, and they must stay untouched. Responses with fewer than two blocks are still skipped. `int.Parse` still throws on non-integer values. The carry from tenths into the whole part still goes through `Convert.ToInt32`. Content of length two or less still goes to the other branches. I need to make sure every occurrence inside each block is renamed together, so that no old identifier is left behind to fail the build. These are all locals, so nothing outside this file should depend on them, but I'll still search the project for each old name to be sure.

Tests should lock the behaviour down, not the names. One test feeds a canned response with two network blocks through both the PC and the wireless paths and checks impression, click, ctr, cvr, competition and avgPrice. Other tests cover `ConverToPrc` with inputs that round up, that carry into the whole part (tenths reaching 10), and that have an empty whole part. A last test checks that the request URL still carries the hex-encoded keyword under `bidwordstr`.